In the swap flow, the route fetched only to find the approval spender sits in a variable called `needed`. The name says nothing about its purpose and reads as if it were the route actually sent. The variable should be named for its real role, so readers don't mistake it for the executed transaction, and behaviour should stay the same.

In SwapExecutor, before the swap is sent, the code calls client.SameChainTxAsync once only to learn the spender from the route's tx.to via TxTo. That spender and the amount from amountWei go to ApproveIfNeededAsync. The comment already says the transaction actually sent is fetched again later. Even so, the result is stored in `needed`, which hides its purpose and suggests it matters beyond the approval step. I am renaming it to approvalRoute, which matches the comment and keeps it apart from the later fetch.

This is a name-only change inside one block. The arguments, the "No swap route found for this token pair." exception and the approval call stay exactly as they are. It fits a wider naming cleanup that also renames chainId to networkId in the deposit model. No new test is needed. Existing swap and approval tests should keep passing unchanged, and a build confirms no stray references to the old name remain.